The launcher controller imports the WPF root namespace, System.Windows, under the alias `Media`. That name is misleading. It suggests System.Windows.Media, yet the code uses it for `Application` and `MessageBox`, which live in the core WPF namespace. Readers who also see the `Forms` alias for WinForms get the wrong idea about which framework each call goes to. The alias should say what it really points at. Separately, one folder lookup has a null-forgiving operator that should not be needed there. Behaviour must not change: same dialogs, same shutdown, same tray icon loading.

The controller mixes two UI stacks. It imports System.Windows.Forms as `Forms` for the tray icon and context menu, and System.Windows as `Media`. Every use of `Media` is either `Media.Application` (`Current` for dispatcher marshalling in the Pressed handler and the Exit menu item's `Shutdown`, and the static `GetResourceStream` for the tray icon) or `Media.MessageBox.Show` for config and launch errors. None of these touch System.Windows.Media at all, so the alias name is simply wrong. It also makes it plausible that someone adds a real System.Windows.Media import later and gets confused by the clash.

I'm renaming the alias to `Wpf`. That pairs naturally with `Forms` and makes the framework split obvious at each call site. I could drop the alias and import System.Windows directly, but that is ambiguous. The file already uses `Forms` to avoid `Application` and `MessageBox` collisions with WinForms, and System.Drawing is imported too, so unqualified names are risky. Keeping an alias is the minimal, unambiguous choice. Every `Media.` reference needs updating: the dispatcher invoke, the Exit handler, `LoadTrayIcon`, and the three `MessageBox.Show` calls. If any usage is left behind, the compiler will catch it because the old alias no longer exists.

In the executable-search loop, `folder!` is passed to `Path.Combine`. The sequence has already gone through `Distinct` and a `Where(Directory.Exists)` filter, and the `!` looks unnecessary. Whether removing it compiles cleanly depends on the declared element type of `folders`, which is set up above this loop. If `folders` is `string?`, the nullable analysis may warn again, so I need to check that declaration before removing the operator. At runtime nothing changes either way: the operator has no runtime effect.

This is a pure refactor, so there is nothing new to assert. The useful check is that the build succeeds with no new nullable warnings. The existing behaviours still need a smoke pass. The hotkey toggles the popup on the UI thread, Exit shuts the app down, the tray icon still loads from the pack URI, and error dialogs still appear with the "Taskbar Launcher" title.